The mail code uses numbered or underscored names that say nothing about what they do. MailBox has GetMailBoxes1/GetMailBoxes2 and a field _Name next to Name. The POP3 worker has MainWorker_DoWork1/2. Readers have to open each body to tell them apart. Rename them so each name says what it does: parse a LIST reply, parse saved settings text, hold the modified UTF-7 form, use the TOP pass or the RETR pass. Behaviour stays the same.

MailBox keeps two strings. Name is the display form. _Name is the raw modified UTF-7 string that GetMailBox1 takes from the last part of a LIST line, and SELECT quotes it when it goes to the server. GetMailBoxes1 parses an IMAP LIST response and skips the final tagged OK line. GetMailBoxes2 parses the persisted text form, for example "Archive(-)<2>;". Nothing in these names says any of that. The underscore even suggests a private backing field, yet the field is public and the server depends on it. I'll rename them to EncodedName, GetMailBoxesFromList, GetMailBoxFromList and GetMailBoxesFromText. On the POP3 side the names become MainWorker_DoWorkWithTop and MainWorker_DoWorkWithRetr, which match their doc comments.

It's a pure rename, and the names are public, so every caller has to follow: the LIST handler, the SELECT call and its comment, the profile loader, the constructor default, and the tests. A related parser that turns LIST lines into a single MailBox probably needs the same treatment, and I'll check it. The existing test already covers what matters. Name must decode to "日本語" while EncodedName keeps "&ZeVnLIqe-", and a mailbox must keep "R&-D &MKIwpA-" through the GetTexts → GetMailBoxesFromText round trip. I only update the identifiers in it.